When the preferences lookup is pointed at an Access database that does not exist, we check that it fails, but nothing confirms that the failed attempt leaves no database file behind. A lookup must never silently create a new, empty database at the given path.

The test UmaBaseQueNaoExisteFalhaAoAbrir builds a ProcuradorDePreferencias with an ACE OLEDB connection string whose Data Source is nao-existe.accdb in the temp folder. It asserts only that ESTA_VARIAVEL_EXISTE throws. That confirms the error, but it says nothing about side effects. If the procurador (or some fallback in it) ever created the file when opening fails, the test would still pass.

I'll pull the path into a local Caminho, pass it into the connection string, and after the throw assertion add Assert.False(File.Exists(Caminho)). That pins down both behaviours: opening fails, and nothing is written to disk. The path is fixed, so a file left in the temp folder by an earlier run or some other process would make the new assert fail for the wrong reason. Deleting the file before the test runs is probably worth considering. The only other change is the constructor argument, which reuses the same path.